Saved games don't load back correctly when the player's machine uses a different culture from the one that wrote the file. For example, a float saved as "0.25" is misread under a German locale. Separately, script values that hold nested lists or dictionaries inside a list fail to load. Saves should round-trip exactly, whatever the locale, and with nested collections intact.

The float reader calls float.Parse on the element text with no culture, and the writer uses the default v.ToString(). Both go through CultureInfo.CurrentCulture. A file written under en-US contains "0.25", and under de-DE the comma is the decimal separator, so that text doesn't parse back to the same value. I could save with a fixed format string, but the real fix is to parse and format with CultureInfo.InvariantCulture on both sides. Then the text doesn't depend on the machine. Files written earlier under a comma-decimal culture will probably still misread, which I can't fix from here. I'll also update the writer's comment.

The object reader fills "IList" and "IDictionary" in place from the instance passed in d. When entries of a list are read, d is null, so the fill throws. When d is null I'll create a new List<object> or Dictionary<object, object>. That matches the generic types the save side likely produces. The test should serialize under en-US and deserialize under de-DE. It should check that 0.25f comes back exactly, that a nested list reads as List<object> with its entries, and that a nested dictionary is readable as IDictionary<object, object>.